The planning manager view models carry a pile of `using` directives that nothing in the files uses any more. Examples are the mobilisation entity namespaces, the optimiser enumeration and contract namespaces, canvas and tabs patterns, and various helper and service utilities. These stale imports add compiler noise, drag in assembly dependencies the code no longer needs, and can cause name ambiguities as new test projects start compiling against these classes. I want the dead imports cleaned out, with no change in behaviour.

In this planning manager view model, the import block pulls in many namespaces that the class body no longer seems to reference. Among them are the mobilisation entities from the correspondence and planning/crewing-forms modules, the optimiser enumerations and contracts, `Framework.Common.Canvas`, `Framework.Common.Helper` and `Helper.Crew`, `Services.Utilities`, `Patterns.Tabs` and the PlanningManager `Extensions` namespace. The file keeps `Framework.Common.Module.Patterns.Tabs`, so the older `Framework.Common.Patterns.Tabs` import is probably a leftover duplicate that can only invite ambiguity.

I'm doing this file together with its sibling view models in the same namespace. In those files, similar stale imports leave and some ambiguous names get explicit aliases, such as `CrewListDetail` and `SharedFunctions`. That matters because the dashboard tests now compile against these classes. I'm only deleting directives here, not adding aliases, because nothing in this class appears to hit a conflicting name once the extras are gone. Suppressing warnings or leaving the imports in place would keep the needless coupling to module assemblies.

The risk is an extension method or attribute that is resolved only through one of the dropped namespaces. The `PlanningManager.Extensions` and `Helper` imports are the likely places. I'll rebuild the project and check that every type and extension call still resolves. No test targets import lists directly. The existing planning manager tests compiling and passing is the check that behaviour is unchanged.